Duplicate detection for imported blood pressure readings is broken. The stored measurements we compare against come back carrying only a time of day, so matching them against incoming readings on the full timestamp never succeeds, and readings already imported get added again. Readings should count as duplicates only when both the date and the time of day match.

Right now, in both the BPMeasurements loop and the later loop over transferedMeasurements, a reading counts as a duplicate only when a stored entry in allMeasurements has exactly the same MeasurementTime. The stored times come back as a time of day only, without the real date, so that equality probably never holds against a freshly read value with a full timestamp. Every reading then looks new and gets re-added on each import. The old comment says the check matches how scale and glucose readings are handled, but that is not a reason to keep a comparison that doesn't work for BP. I should check whether those other loops have the same problem.

The fix compares MeasurementDate by its .Date part and MeasurementTime by its .TimeOfDay. Ignoring the date entirely is not an option, because readings taken at the same clock time on different days would then be merged. In the first loop these fields are nullable, so I use .Value there. That will throw if any stored or incoming record lacks a date or time, so I need to confirm the data always fills them. In the second loop they are plain DateTime values. A test should cover three cases: the same reading imported twice is skipped, the same time on a different day is kept, and a different time on the same day is kept.